The camera-switching script that moves between the main camera view and the player's console view is cluttered with redundant casts. It writes ((Component)mainCamera).transform, ((Behaviour)playerCamera).enabled, and ((Transform)…GetComponent<RectTransform>()).localScale where the plain member access means exactly the same thing. The same noise runs through other scripts in the project. This makes the switching logic harder to read and review. The wanted result is the same code written without the needless casts, while the switching behaviour, camera setup, music parenting and overlay resizing stay exactly as they are.

The switch method toggles between two modes. In one mode it clears mainCamera.targetTexture, sets orthographicSize to 1f, makes mainCamera the event stage's worldCamera, and parents musicObject under the main camera. It then disables playerCamera and deactivates its GameObject. In the other mode it re-enables playerCamera, renders the main camera into rt_ecran at size 1.78f, and moves musicObject under playerCamera. Afterwards it stretches filtreR and subtitles to their new parent with zero offsets and a unit localScale. Several of these accesses go through an explicit cast to Component, Behaviour or Transform.

None of these casts does anything. Camera inherits enabled from Behaviour and transform and gameObject from Component. RectTransform is a Transform, so localScale is already reachable on it. The casts only widen to a base type whose member would be found anyway. I can therefore drop them and use the member directly. The alternative would be to cache the components in locals or restructure the method. I'm not doing that here, because the task is readability without behavioural change, and a restructure would mix concerns and widen the review surface.

The one edge case I'd take care over is casts that are not pure upcasts. UnityEngine.Object comparisons and (bool) conversions go through Unity's overloaded equality and implicit bool. Removing an Object cast there is only equivalent if the variable's static type is already a UnityEngine.Object subtype. In this file every cast is a plain upcast on a Camera or RectTransform, so nothing changes. The same cleanup probably applies to OptimizationManager, LyokoGuide and Fenetre. In those files the Object comparisons and numeric casts such as (float)facteurOmbreX and (int)lgType each need checking against their declared types before the cast goes.

Each edit should leave the compiled behaviour identical, so the check is that the project still builds. Switching views should then behave as before. The camera texture and size flip between null/1f and rt_ecran/1.78f. musicObject follows the active camera at a zero local position. playerCamera's enabled state and active state match the mode. The filter and subtitle overlays fill their parent at scale one.